When a customer writes a show (晒单) for a received order with several items, they can pick photos and then switch to a different item before submitting. The photos were chosen for the first item, so they must not be posted with the show for the item chosen afterwards. Nothing currently checks this, so a regression could silently attach one product's photos to another product's review. I want this requirement (J6.1) covered: the show is saved against the newly chosen item and carries no picture.

The show tests already drive the app through sign-in, the My tab, the order list and the 去晒单 flow. However, nothing exercises an order with more than one item or switching items after photos are attached. The rule I want to protect is that picked images belong to the item they were picked for. If the user toggles another item, the pending images should be discarded instead of carried over. I still need to confirm in the show page code that the item toggle really clears the picked images. This test will tell me either way.

The setup needs a genuinely multi-item order. I save two cart rows through the cart save endpoint, reusing the served size1/size2 screenshots. I buy both in one order, then mark it paid, ship it and confirm receipt through Shop.State and the confirm endpoint, so GotoShowBtn appears. The App is built with a picker file, so AddImageBtn then PickerBtn really attaches a photo. After that I use "toggle 1 on" to select the second item, type text and submit.

The assertions go against server state under the Shop.State lock. I take the user's latest show and check two things. First, its indentSubsidiaryId equals the id of the second subsidiary model in the buy response, which proves the switch took effect. Second, picture1 is the empty string, which proves the earlier photo was not posted. Checking only picture1 would miss a show that is wrongly saved against the first item.